The handler code is cluttered with explicit casts that add nothing: the connection is cast to ClientConnectionBase before its CurrentUserKey is used. The same noise appears in related handler and binding code. Remove this clutter so the code reads plainly, without changing behaviour.

In two places this handler turns the data rights into a private key. Each time it casts Connection to ClientConnectionBase, reads CurrentUserKey with a null-conditional, and calls DecryptDataRight. If the result is null, it throws JalrotorExceptionRight with InsufficientUserRights. The cast is probably redundant, because the declared type of Connection likely already exposes CurrentUserKey. If it does not, dropping the cast will not compile, so I still need to check that declaration. I am not adding an accessor or helper, because the simple call is clearer.

One edge case: an explicit cast would throw InvalidCastException if Connection were some other runtime type. With the cast gone, that failure disappears, but only in a case that cannot occur if the declared type is already right. The null-conditional and the null check stay, so a missing key still ends in the same exception. I am removing the same kind of redundant casts elsewhere: the Object cast before GetType on _data, and the intermediate casts around SearchList in the document-extension filter binding. Tests should confirm two things. A missing user key still raises InsufficientUserRights. A valid key still yields the decrypted private key.